The challenge tests carry a "J22" tag, both in the class summary and as a prefix on every test method name. The other scenario test classes carry similar J-number tags. These codes mean nothing to anyone reading the tests or the runner output. They clutter the names and tie the suite to a numbering that is not explained anywhere in the tests. The tests should be named only by the behaviour they check, and the summaries should describe only what the class covers. This keeps the runner output and the code readable on their own.

Right now ChallengeTests opens with a summary that starts "J22:". Each of its facts is named with a J22_ prefix, and so is the one fact in ChallengeRuleTests, EachTaskCountsWhatPlayGives. The rest of each name already reads as a sentence about behaviour, for example Level2CountsArrowsAndEndsWithTheTwelfthBird or LostAtTheLimitWithoutTheGold. The prefix adds nothing a reader can use. It only groups tests by a code that the names and summaries never explain.

The clean fix is to drop the prefix and the summary tag and keep the rest of each name as it is. I could instead swap the codes for a readable category or trait, but the class names already group the tests (ChallengeTests, ChallengeRuleTests). A second grouping layer would just repeat them. Renaming the tests more deeply is also not wanted here, because the descriptive part is already good.

The same tags run through the sibling classes: ControlTests with J20, ShopTests with J14, RoundTests with J21, J16 and J23, PlayTests with J17 to J19, and HomeTests and HomeWindowTests with J1 onward. They all need the same treatment so the suite stays consistent. Only names and comments change, so test bodies, assertions and the Challenge helper stay as they are. Nothing in the production code should change. One thing to check is whether anything filters or selects tests by the J-prefix, such as a run script or a trait filter. That would probably be outside these files and still needs a look. There is no new behaviour to pin down. The check is that the suite still compiles, still discovers the same number of tests, and that they pass under their new names, including the Theory in RoundTests with both of its InlineData cases.